On the achievements screen, each entry's Price label does not show the dollar reward as a plain number. Players should see the actual reward amount for the current tier, matching the tier target shown in the Title, so they know what claiming pays out.

When `ArchievementScene` fills an achievement row, it builds the Price text as `cfg.rewardDollar[rewardClaimedIndex] + ""`. That relies on the element type's string conversion. The Title is built the same way from `cfg.targets` and reads fine, so the difference is probably in the `rewardDollar` element type. It looks like a wrapper around the integer, and its default text is not the bare number. The fix is to read the plain int out with `GetUnsecureValue<int>()` and then concatenate. I could change the wrapper's `ToString` instead, but that would affect every other place the type is printed or logged. Changing the config field's type would be a much wider change than this display bug needs.

The index logic stays the same. `rewardClaimedIndex` is still capped at 2 by `Mathf.Min`, so the config arrays still need at least three entries. Other screens that print `rewardDollar`, or similar wrapped config fields, through string concatenation probably have the same problem, so I should search for them. A test should set a known dollar reward for each tier. It should then check that the Price text equals that integer's decimal form for `claimedCount` values 0, 1 and 2, and that counts above 2 still show the third tier's value.